The existing test for two taps only checks the left circle's value, so the point markers and sliders can drift without any test failing. A separate test is also needed for the screen-to-circle-plane mapping and the match reset, which currently have no test.

The current two-tap test runs start, 100 frames, taps at 540,1500 and 300,1600, then one frame, and only asserts that the left circlefly's curvalue is 11000. The visible side effects go unchecked: which point marker exists and where the two sliders sit. I'll extend it to require that "point0" exists and "point1" does not, that Sliderleft is above 0.5 and that Sliderright is below 0.1. I'm using loose bounds rather than exact float values so small frame-timing changes don't make it flaky.

For the geometry and reset I want a separate test. After PlayUntilEnd, I take the playcontr on "game" and map screen point 540,1440 onto the left circle's transform with MyscreenToworld. I compare the result through Vector3.ToString, which fixes the expected value at one-decimal precision as "(0.0, 25.0, 1.0)". Then I call prework and check three things: left's curvalue is back to 10000, "middle" exists again, and "stop" is gone. Together these show that a finished match really resets.